When a player opens the stats panel while a bingo round is already running, the player and card counts come up empty. They should show the numbers gathered so far in the round. The panel looks broken mid-round, and it stays wrong until the next count update arrives. The panel should fill in straight away with the current players and cards counts whenever it starts during a round.

In its start path, StatsTableController sets the view on the layout and subscribes to PlayersCountChanged and CardsCountChanged with SubscribeWithReplay. The comment says that is meant to deliver the current counts at once, so a panel started mid-round fills in. RoundStateChanged is also subscribed with replay. The trouble is ordering. _statsView.Reset() runs after all of these subscriptions, so the replayed values reach the view and are then cleared. The existing comment even says Reset runs after the replayed events have been applied.

The fix is to call _statsView.Reset() once, right after SetView and before the first replaying subscription. That way the view starts clean and the replays write the latest counts over it. I could instead re-apply the counts by hand after Reset. That would duplicate what replay already does and leave the odd ordering in place. I'll correct the comment to match the new order. One thing to check: OnRoundStateChanged is replayed too. If its handler resets or hides parts of the view for the current state, the order of the counts and state replays still matters. It probably needs a look, and the InProgress case is the one to care about.

The test should build a BingoScope, put the session round in InProgress, and raise PlayersCountChanged(120) and CardsCountChanged(300) before the controller exists. It then builds StatsTableController with a real StatsView on a blank scene, calls Initialize and Start, and asserts that txt_players_num reads "120" and txt_cards_num reads "300".